The test suite has the same "load a default server reply, tweak a few fields, serialize it" helper copied into several test classes under different names. Tests that need an edited reply should share one helper, so the copies no longer drift apart or keep multiplying.

Right now the game tests call GameReplies.Edit, and two other test classes each keep a private static Reply. All three read the api's JSON file from GameServer.GameServer.DefaultReplies, parse it into a JObject, run the caller's action on it and return ToString. The bodies are identical apart from names. The GameReplies class seems like one place to put it, but the clan and inbox tests have no other reason to depend on it. Play is the common entry point every test already uses for Run and Screen, so I'll put a public static Reply(api, change) there, with a doc comment. Play needs a using for Newtonsoft.Json.Linq.

Next I'll delete the three copies and point every call site at Play.Reply. That covers Init, FinishedGame and the round and question helpers, as well as Clan, NoClan and the inline calls in the game, clan and inbox tests. No behaviour should change, because the output text stays the same. The existing tests, which assert on screens built from the edited replies, already pin this down. A full test run that passes and compiles with no leftover references to the old names is enough.